The entity component files in the Dalnoro business layer have built up `using` directives that nothing references any more. This file imports namespaces it does not use. The stale imports add noise and compiler/IDE warnings, and they suggest dependencies that do not exist. They should be pruned without changing behaviour.

This file currently imports `Dalnoro.Business.Shared.Routines`, `Dalnoro.Common.ValidationApi` and `Dalnoro.SharedConcepts.SharedDefinitions`. I believe none of the types in the file resolve through those namespaces. Everything it uses probably comes from the remaining imports: `Dalnoro.Business.Shared.Components`, `Dalnoro.Data.Repositories`, the ServiceShared DTO namespaces, the filter, general and Dalnoro definitions, and `MD.PersianDateTime`. Sibling component files in `Dalnoro.Business.Dalnoro.EntityComponents` are getting the same cleanup, so this is one part of a sweep.

I am only deleting directives, not reordering or otherwise rewriting the file. That keeps the change easy to review. One risk is an extension method. If it lives in one of those namespaces, the using is needed, and dropping it would break a call site at compile time. Another risk is a partial class split across files. The real check is that the project still builds with no new errors. There is no runtime behaviour to test, so a clean build is what pins the change down.